The public methods of the FeHexConvert helper have no XML documentation. Anyone calling them from an IDE gets no tooltip saying what format comes back. They cannot tell whether bytes are padded to two digits, whether integers keep leading zeros, or how the spaced variant separates bytes. Each public conversion method should carry a short summary of its output or input format. The behaviour of the methods must stay exactly the same.

Right now FeHexConvert exposes a set of public static converters with no summaries. ByteArrayToHexString has a whole-array overload that forwards to a start/count overload, and it builds the result in a StringBuilder sized at count * 2. ByteArrayToHexStringWithSpaces sizes its builder at Length * 3. ByteToHexString formats with "X2", so it always gives two digits. IntegerToHexString and LongToHexString use "X", which gives no leading zeros. The HexStringTo* methods wrap Convert.ToByte, Convert.ToInt32 and Convert.ToInt64 with base 16. These differences are exactly what a caller needs to know, and they are invisible without reading the source. The abstract table class is getting the same one-line summaries at the same time, so I'll match that style: a single-line /// summary per method stating the format and nothing more. Fuller remarks or param tags would be heavier than the rest of the project uses.

The wording has to match the code exactly. "Two digits per byte" is true for the array methods. "Separated by one space, e.g. \"0A FF\"" fits the spaced variant's three-characters-per-byte sizing, but I still need to check that the loop body doesn't add a trailing space before I promise that. The method near the middle of the class that returns a byte array also needs a look, so its summary is as accurate as the others. Nothing executable changes, so no tests are needed. Building with XML docs enabled should simply produce no new warnings.